After I open the comments page from the checkpoint compass page and come back, the distance and arrow stop updating because compass readings no longer reach the page. Live readings should resume whenever the page is shown again. Also, the "checkpoint has ended" confirmation wrongly asks whether I have spotted the checkpoint, which confuses users.

The page's OnDisappearing probably detaches Compass_ReadingChanged, and the handler is attached in the constructor. When the page comes back into view, for example from the comments page, nothing attaches it again, so the distance and arrow freeze. I can't simply move the subscription into OnAppearing: the constructor has already attached the handler, so the first appearance would add it a second time and every reading would be handled twice. Removing Compass_ReadingChanged before adding it in an OnAppearing override keeps exactly one subscription. A test should show that after leaving and returning, a single reading triggers one update, not zero and not two.

Separately, kontrollAvsluttetFunc asks for confirmation using ARE_YOU_SURE_YOU_HAVE_SPOTTED_THIS_CHECKPOINT, but the action reports that the checkpoint has ended. I'll switch it to the key ARE_YOU_SURE_THE_CHECKPOINT_HAS_ENDED. That key still needs to be added to every language that i18n.Tekst reads, or the prompt will show a missing text.